The settings screen has fallen out of step with the shared UI helpers and no longer builds against them: it still passes options to label creation that the helpers probably no longer take, and it imports a namespace it does not need. The privacy button also opens an address typed directly into the screen instead of the one the client keeps with its other service settings. The screen should build again, its hint texts should still fit their boxes, and the privacy link should follow the central configuration.

The screen creates two hint labels, the coach setting hint and the server hint, with `Ui.Label(..., anchor: TextAnchor.UpperLeft, wrap: true)`. Other screens are moving to a changed label signature (`bold:` becomes `display:`), so `wrap` probably no longer exists as a parameter. I will drop it rather than add it back to the helper. Each hint sits in a 940 by 34 box and already gets `Ui.Fit(hint, 11)` right after it is created. Fitting, rather than wrapping, should keep long text inside the box. I still need to check how `Fit` treats very long translations, since shrinking toward its floor of 11 could make a long locale hard to read.

The `using Mibera.Sim;` import looks unused here. `Loc`, `Coach`, `Ui` and `Look` should all resolve from `Mibera.Client`, and `Look` now lives next to `Ui` in that namespace. If I leave the import in place, the screen names a namespace it does not use, so I will remove it and confirm nothing else in the file needs it.

The privacy button passes a full URL written out in the screen to `Application.OpenURL`. If the backend address changes, this screen would silently point at the old one. I will read the address from `Api.PrivacyUrl` so it stays with the other endpoint settings, and check that this member exists and builds the same legal page path. A test should check two things: the privacy button opens exactly the configured privacy address, and both hints stay within their boxes in the longest locale.